The recent events dialog, its events counter, and the active alarms dialog do not load through the SNMP data-access path. Those requests have no handling there, so nothing answers them. The RADIUS authentication data request is queued without saying which business-logic type it belongs to. The follow-up queries for events and alarms are chained without carrying the type of the request that started the chain. These dialogs should return the unit's data, with every query in each chain tagged with the same business-logic type as the original request. Then the responses reach the right handler instead of being lost or misrouted.

In the interrupt switch, eRadiusAuthenticationData queues RadiusAuthenticationData with only the stage and SessionId. There is no case in this switch for eHistoryEventsDataCounter, eHistoryEventsData or iActiveAlarms. The response handler already expects those chains. When InterfacesTable comes back, it checks whether the starting interrupt was eHistoryEventsData or iActiveAlarms and queues RecentEvents or ActiveAlarms. When the alarms pre-query comes back with a non-empty table, it queues InterfacesTable, and otherwise it sets an error status on the event. The chains exist, but nothing starts them here, and every hop goes into InsertQueryToQueue without a business-logic type. The sibling data-access classes pass an explicit type, such as eSNMP_TYPE for the QoS queries or GeneralConfigurationBL in the configuration class. So the untyped calls probably fall back to a default that does not route the responses back to this logic.

I'll add the three missing cases with eSNMP_TYPE. The counter queues RecentEventsCounter with a count of 1. Recent events queues InterfacesTable first with a count of 2, since RecentEvents follows from that response. Active alarms queues ActiveAlarmsPre with a count of 3, covering the pre-query, the interfaces table and the alarms. The RADIUS case gets eSNMP_TYPE as well. For the chained hops I'll pass e.BLType from the incoming response instead of hard-coding eSNMP_TYPE again. That way each follow-up inherits the type of the request that started the chain, which is what "in the kind of the request" means.

One edge case is the empty alarms table. There the chain stops at the pre-query with an error status, so the counter of 3 is not met by further queries. I need to check how the existing completion logic treats an early stop, and I won't change that path. The other stages still queued without a type, such as SysUpTimeQuery, stay as they are for now.

Other data-access classes gain similar typed cases for their dialogs. A test should load each of these dialogs through the base unit and check that the request returns without error. For the recent events counter, it should check that the value set on the unit comes back, as the counter test already does with 5. I would extend that to the recent events list, to active alarms, and to the RADIUS data.